Campaigns.GetLevelByIndex still carries an error-logging path for out-of-range indexes that no caller uses, since every caller passes quiet. This leaves dead branching and a UnityEngine dependency in an otherwise plain data class. It should simply return the level or null.

Today GetLevelByIndex looks up the campaign's list and returns list[index - 1] when index is between 1 and list.Count inclusive. Otherwise it logs "No level campaign-index" through Debug.LogError unless quiet is set, and then returns null. Every caller asks quietly, so the logging branch never runs. It is the only reason the class imports UnityEngine. I'm collapsing the body into one conditional expression with the same bounds and dropping the using.

I'm keeping the quiet parameter rather than removing it, so callers elsewhere don't have to change in the same step. I'm noting in the summary that every caller asks quietly. The bounds stay exact: index 0 and index list.Count + 1 return null, and 1 and list.Count return the first and last levels. A test should pin those four cases. It should also check that passing quiet false now returns null without any logging. Removing UnityEngine compiles only if nothing else in the file uses it, which needs a quick check.